When a test restarts the game while keeping preferences, the restarted run does not behave like a real relaunch. Options changed in the earlier run are not written out the way the player's quit would write them, and the new run does not read the options again. Tests that check options persisting across a restart therefore cannot be trusted.

Start in the test helper resets EngineLoop, clears the frame creator, deletes the save file, and nulls SaveGameController's private saveGame field so the next run loads the save again. With keepPrefs it keeps PlayerPrefs.txt, but it never ends the previous run the way a player would. So anything written to PlayerPrefs at shutdown probably never reaches the file. GameOptionsController is a singleton, and its private isLoaded flag stays true. The new run then reuses the options already in memory and never reads the prefs file again.

I will call EngineLoop.Shutdown before Reset, but only when keepPrefs is set. When prefs are being discarded, shutting down first is pointless because the file is deleted right after. I will also set isLoaded to false through reflection, the same way saveGame is nulled, and update the comment to cover both. A test should change an option, restart with keepPrefs, and check that the option comes back from the file.